When a selected ally is stuck to a wall, the arrow cursor decides whether it should detach. It does this through an old general-flags enum check rather than the ally-info flag constants now used elsewhere. That check needs to read the right flag set, so the "I'm holding someone, don't go wall-stuck" ally still gets the detach-from-wall order.

At the moment the wall-stuck branch of the cursor logic takes the ally info. It tests FlagsGenerales.IsSet with a cast of TInfoAliado.TFlags.F_CONSIGO_NO_IR_PEGADO_PARED. If the test passes, it sets the order verb to V_DESPEGATE_DE_PARED. Other code is moving to plain uint constants on TInfoAliado that are split across several flag sets (FlagsGenerales, FlagsGenerales2, FlagsPuedo). The comment there warns that the same bit value means different things in each set. So the old enum-on-FlagsGenerales test probably no longer lines up with where this state is stored.

I'm defining FL_CONSIGO_NO_IR_PEGADO_PARED as 0x40000 next to the other FlagsGenerales2 constants, after FL_ESFUERZO_SUJETANDO_GANCHO. I'm switching this check to FlagsGenerales2.IsSet with that constant. The null guard on pInfoAliado stays. Whatever code sets or clears this state must write it to FlagsGenerales2 with the same constant, and that still needs a look. A test should pin down two cases for a wall-stuck selected ally: the detach verb is produced when the bit is set in FlagsGenerales2, and it is not produced when the same value is set only in FlagsGenerales.